Each numbered entry under the "INPUT TABLE FIXED" store node takes the bare default value as both its default and its starting value. Entries are meant to hold a composite of type, aspect, analog and audio settings, so their defaults should have that composite shape with each part at its default.

Right now the loop over model.Output() builds one StoreNode per output. It passes GetDefaultValue() directly as both the default and the initial value, with IsValidValue as the validator. The entries themselves probably carry a ValueType that combines InputTableFixedType, InputTableFixedAspectType, InputTableFixedAnalogType and InputTableFixedAudioType. A bare default therefore has a different shape from what IsValidValue and later reads probably expect, so a freshly created entry may not be a well-formed value.

I could make GetDefaultValue itself return the composite, but it is probably used elsewhere with its current meaning. Instead I build a ValueType from GetDefaultValue() cast to each of the four types and pass that object as both default and initial value. One caveat is that the same instance now fills both slots. If ValueType is mutable, I still need to check whether StoreNode copies it or shares it. A test should check that every node's default and initial values are composites with all four parts at their defaults, and that IsValidValue accepts them.